The sense-key description for an ASPI/SCSI request sometimes misreports the error. Byte 2 of the sense data holds the sense key only in its low four bits. The upper bits are flags that a drive may set alongside the key. When any of those flags is set, the description falls through the whole list and does not name the real key, such as "Illegal Request" or "Medium Error". The wanted outcome is that the right sense-key name comes back whatever flag bits are set, so that errors logged while reading audio CDs are accurate and useful.

Right now the description routine builds an `AspiDefs.AspiSense` from `source.SenseArea` and reads only `e.SenseKey`. It then tests that value for equality against each `AspiDefs.SenseKey` member in turn, from `NO_SENSE` through `RESERVED`, and returns a fixed label such as "Not Ready" or "Miscompare (Search)". Each test compares the whole byte.

That whole-byte comparison is the cause of the bug. In fixed-format SCSI sense data, byte 2 carries the sense key in its low nibble. The high bits carry flags, for example filemark, end-of-medium and incorrect-length. If `e.SenseKey` holds the raw byte with any of those bits set, none of the equalities match. Control then falls past the `RESERVED` branch to whatever fallback comes after it, probably a generic or unknown result. I still need to look at `AspiSense` itself to confirm that its `SenseKey` property returns the raw byte and does not mask it. The symptoms and the new enum's doc comment, which describes the keys as the low nibble of sense byte 2, point that way.

I see three ways to fix it. I could mask inside `AspiSense.SenseKey`, but other code may depend on the full byte there, and changing that property's meaning would spread further than this fix needs. I could mask once into a local and compare the local, which would be tidier. I choose to apply `& 0x0F` at each comparison. This keeps the existing if-chain and its labels unchanged, and it makes each branch state plainly that only the key nibble matters. The label strings and the order of the checks stay the same.

The sense key enum sits in `AspiDefs`, with each member tied to the matching `AspiSense.KEY_*` constant. It needs to be defined there so these comparisons resolve to the same values the sense parser uses. I also need to search the rest of the project for other direct comparisons against `SenseKey`, because they would have the same flaw and should be masked too. Those places are probably the retry or not-ready handling around drive reads.

For edge cases, a byte whose high nibble is zero behaves exactly as before, because masking changes nothing. A byte of `0x80` has only the filemark bit set, so it now reads as "No Sense" instead of falling through. `0x25` becomes "Illegal Request" and `0x43` becomes "Medium Error". Every masked value lies in 0 to 15, so it can match at most one branch, assuming the `KEY_*` constants are distinct values in that range. That assumption is worth checking. A low-nibble value that no enum member covers still reaches the fallback, which is correct.

A test should build sense buffers with known byte-2 values and check the returned strings. Plain key values should produce the same labels as they do today. The same keys with each flag bit set should produce the same labels. A buffer with only flag bits set should produce "No Sense". This pins both the masking and the unchanged mapping from keys to labels.